The USB path of the Android phone source has no end-to-end test. Today only the network link path is exercised, so nothing checks that a USB session really reaches the on-device server and forwards video to the sink. Nothing checks that it passes clipboard text and key input, claims and then gives up control of the device, or removes its adb port forward when stopped. I want a test of a full USB session against a scripted adb and a fake device server, so that regressions in this path show up before someone plugs in a phone.

The service already exposes StartUsbAsync, StopAsync, SendKeyAsync, ActiveControlSerial, StatusChanged and ClipboardReceived. The existing tests in this class cover the link-with-profile flow, including the locked case that throws UnauthorizedAccessException. The USB flow drives an external adb binary and a socket protocol, so it has gone untested. The gap is in coverage, not in production code, and I plan to leave the service untouched.

I don't want to add a seam for adb. From how the service runs, it probably looks for adb and scrcpy-server in an "Android" folder under AppContext.BaseDirectory, so the test can drop a bash script named adb there, next to an empty scrcpy-server file. The script logs every invocation to a temp directory. It answers "devices -l" with a single Pixel_7 device whose serial is R58M. For "forward tcp:" it writes the local port to a file, first to a temp name and then moved into place, so the test never reads a half-written number. For "shell" it execs a long sleep so the server process looks alive. Bash and Unix file modes are needed, so the test returns early on Windows.

The test polls for the port file, then listens on that port on loopback and accepts three connections in order: video, audio, control. On video it sends the "h264" codec tag, a flags word of 0x8000_0000, width 1080 and height 2400. After that come three framed packets, each with a 12-byte header of a big-endian 64-bit flags value plus a 32-bit length. The first is a config packet (bit 62), the second a key frame (bit 61 with pts 1000), the third a plain delta frame at 2000. Audio gets a zero codec word, meaning no audio. On control it sends a clipboard message: type 0, a 4-byte length of 2, then "hi".

Then I check the results. The clipboard event must yield "hi", and ActiveControlSerial must be R58M while streaming. The sink must have started at 1080×2400 and seen key-frame flags of true then false, which means the config packet is folded in and not delivered as a frame. SendKeyAsync(0, 4) must produce a 14-byte control message with keycode 4 at offset 2. Since the sink and clipboard arrive asynchronously, I wait on the TaskCompletionSource and poll KeyFrames, each with a bound, instead of asserting at once.

After StopAsync the session task should complete. The distinct states should read Bootstrapping, WaitingForVideo, Streaming, Stopped. I filter out Connecting because whether it appears and how often is an implementation detail I don't want to pin. ActiveControlSerial must be null again. The adb log must contain a "-s R58M forward --remove tcp:" line. Removal may happen after StopAsync returns, so I poll the log for "--remove" briefly before asserting.

For cleanup, a finally block stops the listener, and an outer finally deletes both the resources folder and the temp work directory. Whether deleting the whole "Android" folder under the test output can clash with other tests or shipped assets still needs a look. The test uses BinaryPrimitives, so the file needs a using for System.Buffers.Binary. It also relies on the VideoSink test double exposing Started and KeyFrames, which I should confirm before relying on it.